When the combo box is drawn with its bottom edge, the white middle strip between the left and right corner images does not appear reliably. The same fill is done while the Graphics' device context is checked out. The combo box should paint that strip like the rest of the frame, and it should be testable through a form's message loop.

Right now the combo box paint code takes an HDC from g via GetHdc and draws the corner images with IImage.Draw into that hdc. It then calls g.FillRectangle with a white SolidBrush for the middle strip while the hdc is still held. A Graphics does not draw, or draws unreliably, while its HDC is checked out. So the white strip between the corners is probably lost or at least fragile. The fix is to release the hdc just before the fill and take a fresh one right after, since more IImage drawing follows, starting with the left image. I reassign hdc so that later image draws and the final release use the current handle, not the stale one.

The sibling drawing file needs the same bracketing around its two FillRectangle calls. A test should render the combo item on a shown form and check that the white strip appears between the corners without an exception from GetHdc or ReleaseHdc.